The planet rollup offers no quick way to get the allied units that are both military and mobile, as opposed to all allied military. Code that needs only the movable fighting units has to filter AlliedMilitary every time. A precomputed per-planet list of allied mobile military is wanted.

PlanetUnitRollup sorts each unit into lists when it builds the rollup. An allied unit always goes into AlliedUnits, goes into AlliedMilitary when isMilitary holds, and goes into further lists based on flags on its unit data, such as CreatesForceField and FiresCounterMissiles. There is no allied list keyed on mobility. The unit data already has IsExtendedMobileMilitary, so I will use that flag for membership rather than combining isMilitary with a separate mobility check myself. That keeps the rule for what counts as mobile military in one place. I still need to check what that flag covers before I rely on it.

I will add an AlliedMobileMilitary list next to AlliedMilitary and register it in the allied membership block, as the other lists are registered. It probably gets cleared and rebuilt through the same membership mechanism, but I need to confirm that. A test should place allied static defenses and allied mobile ships on one planet. It should check that only units with IsExtendedMobileMilitary show up in the new list, and that enemy units never do.